Screens across the game fetch their localized text by bare row numbers from the UI language table, such as 48 for the item-collect notice. That makes call sites hard to read and easy to get wrong. The lookups should refer to named text types instead. The collect manager's record loading and collected-item counting also carry clumsy code that should read plainly, with behaviour unchanged.

In CollectManager, the item-collect notification fetches its format string with UI_Language_Data.GetData(48). The row's {0} is filled with the item name. Sibling handlers do the same with 41, 44, 49, 56, 60, 61, 63, 64 and 65. I'll replace each literal with a cast of the matching NewUIManager.UITEXTTYPE member. For this file that is UI_TEXT_ITEM_COLLECT. The cast keeps the call signature as it is, so the data layer needs no change. The enum member has to map to exactly 48 here, and every other member has to match its old number too. A test that walks each member and checks that its value equals the old row is the thing to pin down. The surrounding comment that says "id 48" should probably be updated to match.

While I'm in this file, I'll tidy two things without changing behaviour. The load method stores its result in a temporary jsonData only to return it two lines later, so it can return the conditional directly. The rule stays the same: only an exactly empty string means no save, and any other text is parsed. The count query filters groups through a lambda that builds a local true value and compares against it. Filtering on i.Key does the same thing. An unknown level still yields 0.